The public-key check in the example server's authentication handler uses cryptic one-letter names (b, k, f), so it is hard to follow how the incoming key is matched against authorized_keys entries. Give these locals descriptive names. The accept and refuse behaviour must stay exactly as it is.

For publickey logins, the handler takes the RFC 4716 credential text and strips the lines that start with "----". It trims each remaining line and concatenates the results into a StringBuilder called b. Then, for each entry k in keys, it splits k on a space into f. If f has more than one field and f[1] equals the collected base64, it sets accept[0]. The logic is fine, but the names hide the point that f[1] is the base64 field of an authorized_keys line. I'll rename b to keyBase64, k to authorizedKey and f to fields. This matches the other renames across the project, such as a/b to firstArg/secondArg and Grow to EnsureCapacity.

This is a pure rename. The "----" filter, the Trim, the single-space split and the Length > 1 guard stay as they are, and so does the logging line. Existing tests should pass unchanged. A useful test would pin acceptance of a matching key and refusal of a mismatched one or a one-field entry.